The help-page handlers in this viewer each call a helper named m_v_PriorToThreeSliderHardBar with five boolean flags. The name is unclear and tells a reader nothing about what the call does. We want these call sites to use a name that says what the helper does: apply the per-page settings that are not recorded. Behaviour must stay exactly the same. The clearer name makes the help-page code easier to follow and maintain.

Each handler does the same steps. It shows progressBarItem1, calls ToolBar.RecalcLayout, and points psviewer.webBrowserHelp.Url at a Uri built from a StringResourceTable entry. It then calls m_v_PriorToThreeSliderHardBar with five flags. As the existing comment says, the flags differ per help page: one page passes true in the last position, and the others pass true in the second, third or fourth position. That name gives no hint of purpose. From how it is used, the helper toggles page-specific settings that are not recorded, so I am renaming it to PS_NonRecordableSettings. Wrapping or aliasing the old name would only leave two names for one thing.

This is a pure rename. Every argument list and its order stay exactly as they are, and so does each try/catch. The method definition lives elsewhere and must be renamed to match. I also need to search the project for any other callers, and for reflection or string-based references to the old name, since a missed one breaks the build or fails at runtime. No test asserts on the name itself. A check should confirm the project compiles, and that opening each help page still loads its URL and sets the same flag pattern as before.